The shared helpers that the teacher's lesson-scheduling page relies on (Web, Tools, HistoryKeys and the conversion helpers) are being gathered under VELLEREN.swq instead of the loose `seltevio`, `swq` and `Rs` namespaces. This page still imports the old namespaces and calls `Web.…` unqualified, so it will not build against the reorganised helpers. It should compile against the new layout and behave exactly as before: prefilled dropdowns on add and edit, the same end-time calculation, and the same system-log entries and redirects after saving. The other pages are moving to the same layout.

The page imports `seltevio` and `Rs` as namespaces and calls `Web.Selected`, `Web.InsertSysLog` and `Web.Goto` bare, while reaching `seltevio.Tools.GetInt`, `GetDecimal` and `GetPeriodTime` through the namespace name. Once the helpers become members of VELLEREN.swq, a `using` directive can no longer import them, and the bare `Web` calls lose their source. The other pages follow one pattern: `using swq;` becomes `using static VELLEREN.swq;`, and `Web`, `Tools` and `Cache` are written as `swq.Web`, `swq.Tools` and `swq.Cache`. I want this page to match that pattern.

This page has many `seltevio.Tools…` calls, including the period-time and end-time lines. Rather than rewrite each one, I can turn `seltevio` into an alias for VELLEREN.swq. Every `seltevio.Tools.X` then binds to the same nested helper as before without my touching those expressions. Next to the alias I add a static import of VELLEREN.swq, so that nested members used bare, such as `HistoryKeys.Add`, `HistoryKeys.UserID` and `HistoryKeys.ClassroomID`, still resolve.

For `Web` I qualify each call as `swq.Web…` rather than leaning on the static import alone. The name `Web` sits close to `System.Web`, which this file imports, and a bare `Web` looks fragile. Because the file is declared inside the VELLEREN namespace, `swq` resolves to VELLEREN.swq with no extra directive. The explicit prefix also matches the other pages, where the same qualification appears even for names the static import would cover. I leave `seltevio.Tools` alone because the alias already points it at the right place. The file ends up with two spellings of the same type, and that is acceptable for this step.

The `Rs` import is the harder part. The Finance page still writes `Rs.Strings.请选择` fully qualified, so `Rs` probably still exists. This file, though, probably uses some unqualified conversion helper that came in through `using Rs;`. I replace that import with a static import of VELLEREN.SafeConverter, which is probably where the helper now lives. Before settling on that, I need to check which bare members the page actually uses, and whether any name now exists in both SafeConverter and swq. Two static imports exposing the same method name would make a call ambiguous, or would quietly pick an unexpected overload.

Behaviour must not change. The add path still fills teacher, head teacher and classroom from the class row and disables `ddlTeacher`. The edit path reloads every field from the LessonTime row and still passes the same `HistoryKeys` values. The end time is still computed as lessons times `LessonMinute`, truncated to whole minutes; the comment's example is 1.5 × 45 = 67.5, which becomes 67. The add and edit log messages keep their text and `UserEvent.Add` or `UserEvent.Update`, followed by `Goto()`. The remaining pages that import `seltevio`, `swq` or `Rs` need the same treatment, and there are probably more than I have touched so far.

A build is the first test: every bare name must resolve with no ambiguity warnings. After that, I open the page once without and once with a LessonTimeID. On the first, the dropdowns should default from the class. On the second, they should reflect the saved lesson, including the derived period time. Changing the lesson count should recompute `ddlPeriodTime`, for example 1.5 lessons at 45 minutes giving a 67-minute span. Saving should still write the log entry and redirect.